The client layer still refers to the RDP, SSH and SAML settings types and the serialization library by their old Jalrotor names. Those types are being renamed in the shared libraries, so every place in the client layer that reads, creates or describes these settings has to follow the new names. Otherwise the client stops building against the updated libraries. This includes the sample preview rows shown in the import dialog, which display the settings type name to users. Stored settings must keep loading and displaying exactly as they do today.

This file builds two things. The first is the import preview. A set of `PreviewItems` rows shows sample records, and each sample has a JSON fragment that names its settings type, such as `QuaveVia.JalrotorRdpSettings`. The second is a property listing per application type. It switches on `JalrotorApplicationType` and calls `application.GetSettings<T>()` for RDP, SSH and SAML, then pushes fields like `Server`, `IsTelnetConnection` and `ConfigContent` into `propertyValues` tuples. All three generic arguments name the old Jalrotor settings types. The RDP one uses the fully qualified `QuaveVia.` form, and the SSH and SAML ones use bare names.

The need comes from a rename in the shared settings classes. The RDP, SSH and SAML settings types become `MtoRdpSettings`, `MtoSshSettings` and `MtoSamlSettings`, and the serialization library moves to the `MtoSerializationLib` namespace. Once that lands, every `GetSettings<JalrotorXxxSettings>` call stops compiling. The preview text would also keep showing a type name that no longer exists.

I'm doing a straight rename and keeping each reference in the form it already has. The RDP call stays fully qualified and the SSH and SAML calls stay bare. That keeps this file's `using` directives as they are. I'm not adding aliases or leaving the old names as shims. Mixing both names would hide which type is actually being deserialized, and the rename is meant to be complete. The local variables `jalrotorRdpSettings`, `jalrotorSshSettings` and `jalrotorSamlSettings` keep their names. So do the enum members like `JalrotorApplicationRdp` and the `JalrotorException` types. Only the settings classes and the serialization namespace are moving, so renaming anything else would be scope creep.

The preview strings need care. They are display-only samples, and the `{"$type":"QuaveVia.MtoRdpSettings, QuaveVia..."}` text is never parsed, so changing it only changes what the user sees. The rows for the SSO config and the web fill script name `PsrSsoLib` types that are not being renamed, so they stay as they are. What needs checking is real stored data. If persisted JSON carries a `$type` of `QuaveVia.JalrotorRdpSettings`, deserializing into the renamed class may fail unless the serializer ignores `$type` or a binder maps the old name. I should confirm how `GetSettings` deserializes before assuming old records keep loading.

Other places use the same types and must change in step. These include the settings binding constructors for the detail and edit views, and the new-application defaults that construct `new MtoRdpSettings()`. They also include the validation that collects RDP apps without a server or IP, the SAML destination-page logic, and the import parsers such as `GetRdpApplicationSettings` and `GetSamlApplicationSettings`. Those parsers also carry the type name inside exception messages like "The MtoSamlSettings-Count is invalid!". Their `using static` imports of the nested members of the SSH and RDP settings must follow the rename as well. Any remaining files also need a search for `Jalrotor*Settings` and `JalrotorSerializationLib`.

A test should load an existing application whose stored settings were written before the rename, for each of RDP, SSH and SAML. It should confirm that the property listing still yields the same `Server`, `IsTelnetConnection` and `ConfigContent` values. A second check should assert that the first two preview rows now show the `Mto` type names, while the SSO and web rows stay unchanged.